The issue panel's viewpoints don't carry components through the viewer. Selecting or hiding elements in the viewer and saving a viewpoint records only what the panel set itself, not what the viewer shows. Opening a viewpoint doesn't select, isolate or hide anything in the model. The IFC type of a component always comes back empty, and the panel is never told when guids are missing from the loaded models. The panel should read selection and visibility from the active viewer and set them back, so viewpoints and clash issues round-trip through the real model.

Today IssueAPI keeps its own copy of the component state. `FindComponents` stores the guids in `componentLists` and returns `guids.Count`. `SetComponentsVisibility` only drops the opposite list from the dictionary. Selection lives in a private `selectedComponents` list. `GetComponents` assembles its answer from that list plus the stored visible list. `GetIfcTypeByIfcGuid` looks in an `ifcTypes` dictionary that nothing in this class fills. So the panel only ever reads back what it wrote itself. The model on screen is never touched, and a viewpoint saved after the user clicks around in the viewer captures nothing the user did there.

The list numbers are also off. The viewpoint code passes lists by the numbering of `Utils.ComponentsListType`, but the constants here are 0, 1 and 2. If that enum starts at 1 for visible, which I believe it does, the panel's visible list lands in our invisible slot. The constants should become 1, 2 and 3.

The fix is to make the viewer the owner of shown and selected state, the same way camera, projection and section box already go through `DNETViewerController`. I'll add controller calls to find, select, hide and enumerate components and to look up an IFC class, each passing `_viewerController`. The existing camera and section-box calls should also pass the controller, so every call addresses the active viewer. The Module1 side needs those entry points too. I considered keeping the local lists and syncing them to the viewer on each call, but they would drift as soon as the user selects by hand, so I'm dropping `selectedComponents` and `ifcTypes`. I'm keeping `componentLists`, because setting visibility or selection refers to a list found earlier. I'm also keeping `colouredComponents`, because the viewer gives no colours back.

The edge cases sit in visibility and reading back. `SetComponentsVisibility` for the visible list shows only those guids and hides the rest. For the invisible list it hides those and shows the others. When no list was found for the number, it hides nothing, so everything shows. The `modifyCurrent` flag then plays no part, which I should check against how the viewpoint code calls it. `RestoreView` resets visibility by hiding nothing and clears selection by selecting none, instead of clearing dictionaries. `GetComponents` filters the viewer's list: shown ones when `visibleOnly`, otherwise selected ones when `selectedOnly` or `saveSelected`, plus coloured ones when colours are saved and not only the selection is wanted. `FindComponents` and `FindColoredComponents` return the viewer's count of guids the loaded models lack, 0 meaning all found, rather than the input length.

Clash handling follows from this. `ShowClashesById` routes its guids through `SetSelectedComponents`, so clashes select in the viewer. `ZoomToConflictIssue` takes the current selection from `GetComponents(false, true, true, false)` instead of the removed field. The class summary should say that components now go through the controller, and that the issue pins, the found lists and the colours stay here.

Tests should run the panel embedded in the real main form against IFC files the test writes. Selecting and hiding elements in the viewer and saving a viewpoint should record exactly those guids with their selection flag. Opening it again should reselect them and hide or isolate as the lists say. A viewpoint with no visibility list should show everything. `GetIfcTypeByIfcGuid` should return the element's class from the model. A guid absent from the models should make the find count non-zero.